The data grids on the list forms show their rows at the default height, which feels cramped next to the styled teal headers. Every form's grid should use the same taller row height of 36 pixels, and the tests should confirm it.

Each form styles its dgTable in its constructor. That code sets the teal header back color and white header text, then docks the grid to fill the form. Nothing there touches row height, so rows get the default height from DataGridView. The simplest fix is to set RowTemplate.Height to 36 in that same block on each of the four forms, just after the Dock line. In those forms it would then run before the handlers are attached, and in one of them before dataShow fills the grid. Rows built after that point come from the template, so they pick up the height. Changing row heights after binding would also work, but it would have to run again on every reload.

The UI tests already open the forms and check the column contents. After the last data assertion in each test I'll add a check that Rows[0].Height equals 36. That catches a form whose template setting is missing, or one where it is set too late to affect the loaded rows. This test file probably covers only some of the forms, so the other forms may still need a look.